The content-stream parser class that raises rendering callbacks to the page layout has members whose names say nothing about what they do. The callback fields are called things like lineLength, uriCache, currentLock and containerPosition. The properties are called CopyIcon, ResolveConfig, BatchBuildWindow and DisposePath. Anyone wiring up or debugging rendering has to trace every Invoke call to learn which operator fires which handler, and the subscribing code reads like noise. I want each field and property named for the event or setting it actually represents. Behavior must not change.

Today the parser raises its rendering notifications through a set of internal delegate-typed fields. The q operator invokes pathAvailable after pushing a new graphics state. Q invokes currentLock once for each clip level released and then handlerCount with the restored state. Stroke operators call lineLength, fill operators call uriEnabled, and fill-and-stroke operators call firstContainer. Any pending clip goes through uriCache. sh calls cancelInstance, and image XObjects and inline images go to rootVariable, reasonHeader or logHeader. Form XObjects go to rootTimer, pattern color setting to syncObjectInitialized, shown text to containerPosition, the ExtGState soft mask to dataEnabled, and blend-mode changes to previousName. The image decoder context sits in previousFont, and the font substitution object sits in handlerDisposed, which is passed to DockingPaneLoader.SortCommand and AllocatePath.

None of these names matches its role, and that is the whole problem. The layout class that subscribes (AttachRendererEvents / RemoveRendererEvents) already uses meaningful handler names such as OnStrokePath, OnClipPath and OnRestoreClipping. So the right names are already implied by the consumer side. I'll name each field after the handler it feeds: onStrokePath, onPaint, onFillStrokePath, onClipPath, onClipRestored, onGraphicsStateSaved, onGraphicsStateRestored, onShading, onSoftMask, onStateChanged, onImage, onImageMask, onInlineImage, onFormXObject, onPattern and onText. The two plain fields become imageContext and fontSubstitution. The properties become ImageContext, RenderingErrorHandling, InitialClipDepth and TextObjectCount. For the last two I'm going by their bodies and the backing fields they presumably expose, such as textObjectCount.

I considered converting the fields into proper C# events or properties instead of renaming them. That would change how subscribers attach and how the fields are typed, which goes beyond a rename. The delegate types themselves also carry unclear names (DatabaseDesigner, DomainLayout, PathEditor and others), and renaming them would reach into other files. I'm keeping this to the member names so that the types, signatures and call order stay identical.

One point needs care. logHeader is invoked only when image.IsImageMask is true, so that path is really the stencil-mask case. reasonHeader handles images that carry a Mask. Naming them onInlineImage and onImageMask follows the existing subscriber mapping (OnInlineImage, OnImageMask) rather than the semantics. I'll keep that mapping exactly so no handler gets swapped, even though onInlineImage is a slightly misleading name. rootVariable, reasonHeader and logHeader all share the PathEditor type, so a mix-up there would compile silently and route images to the wrong handler. I'll also make sure the pendingClip calls after every paint operator, and the text-clip call when a text object ends, all switch to onClipPath.

Other code must change in step. The page-layout code builds the parser with an object initializer that sets handlerDisposed, CopyIcon and ResolveConfig, and that initializer needs the new names. AttachRendererEvents and RemoveRendererEvents must use the new field names symmetrically. If a rename lands on one side only, the remaining reference to the old name will fail to compile. The fields are internal and protected, so I should search the assembly, and any derived classes of this parser, for remaining references to the old names.

Since the behavior should be identical, the existing rendering tests are the main guard. A useful extra test would parse a small content stream with q, a clip, a fill, a stroke, an image and text. It would attach recording handlers and check that each operator reaches the expected handler in the expected order. It should especially cover the paint-then-clip order and the count of clip restores on Q. That test would catch any swapped PathEditor field.